When an image is uploaded for an article that has not been saved yet (ArticleId is -1), it is stored as "product_" plus the extension. Every unsaved article therefore shares one file name. Concurrent or successive uploads for new articles overwrite each other's pictures. Each unsaved article should get its own image file.

Right now the upload handler builds the file name as "product_" + ArticleId + extension and saves it under the folder from MediaUtils.ReturnProductsImagesDirectoryUploadFolder. For a new article, ArticleId is -1 and the name collapses to "product_" + extension. Two editors creating articles at the same time, or one editor starting a second article, write to the same path. The later upload replaces the earlier picture, and the first article ends up pointing at the wrong image. The fix is to give the -1 case a unique suffix, so I'll use Guid.NewGuid().ToString("N"). That avoids dashes, and a GUID needs no coordination, unlike a timestamp or counter that could still collide. Saved articles keep the id-based name, so re-uploads still replace their own file.

The store control's equivalent upload code has the same pattern keyed on _postId, so I'll change it the same way. Whether a GUID-named file gets renamed or cleaned up once the article is saved probably needs a look. A test should check that two uploads for unsaved articles produce distinct file names, and that a saved article still gets "product_<id><ext>".